Every menu screen runs its setup as soon as the menu scene starts, even screens that may never be opened. The cup's new screens cannot set themselves up at that point, because what they show, a cup, does not exist until one is started or loaded. Each screen should instead set itself up the first time it is opened, and only once, so that the cup screens work.

In Start, MenuScreenManager collects every INavigable under it and calls Init on each while it is still active, then deactivates them all in a second loop. That order suits a button screen that looks up its lists, but the cup screens that are now being added (home, groups, team pick, cup view) would read a cup that does not yet exist. I will keep a HashSet of initialised ScreenIDs. In LoadMenu, after the target screen is activated and before OnWillOpen, I call Init only when adding its id to the set succeeds. Start then only registers each screen and deactivates it straight away, so the second loop goes away. Init still runs while the object is active, so a screen that searches its children still finds them.

I need to check every existing Init for side effects or cross-screen lookups that assumed all screens were initialised at Start. With lazy Init, a screen that is never opened never initialises. A test should open the same screen twice and confirm Init ran once, before OnWillOpen. It should also confirm that the first screen, lastLoadedMenu or firstScreen, gets initialised on its initial load.